The city lookup entity has no English name and no link to the order-team cities that reference it. Screens need the English city name, and city-scoped order-team data should be reachable from a city. The district entity needs the same kind of English-name support.

Today TbCity carries CityName, Notes, the nullable Lat, Lng and Radius values, and collections of agents, districts and evaluations. It has no field for an English name. It also has no navigation to order-team city rows, so code that starts from a city cannot reach the teams assigned to it. The database probably already has these columns and relations, since the order and district entities are growing similar fields at the same time. I add a nullable EnName next to CityName. It should be nullable because existing rows may have no English name. I also add a TbOrderTeamCities collection, initialised to an empty list as the other collections are.

TbOrderTeamCity still needs a look. It must have a city foreign key and a back-navigation, and the DbContext mapping has to be configured so that EF does not invent a shadow key. The column name for EnName also needs checking against the table. A test should load a city together with its order-team cities and confirm that EnName round-trips as null and as a real value.